Some local names in GameController mislead readers. The time-formatting code stores whole seconds in a variable called "mili", which suggests milliseconds. The two loops over the train collection call each item "_passenger" or "_pass" even though it is a TrainController. Rename these so the names say what the values are. Behaviour and displayed time must not change.

In the time formatting code, `mili` is `seconds % 60`. That is the seconds part of the clock, and the code passes it to `DoubleDigitFormat` as the ":SS" segment after the minutes. Calling it milliseconds invites someone to "fix" the math later. I'll rename it `secs`. That name reads clearly next to `minutes` and `hours`, and it does not clash with the parameter `seconds` or the field `sec`. The loop in the update path that checks `levelup` and the loop in the fail coroutine that calls `controlls_inActive(false)` both iterate `_train`. Their items are TrainController objects, yet they are named as passengers, and the leading underscore makes them look like fields. Naming both `train` is consistent and accurate.

This is a pure rename inside local scopes. None of the names are fields or parameters, so nothing outside these methods refers to them and no other file needs touching. I'll make sure `train` does not shadow anything in those methods. It only needs to differ from `_train`. I'm deliberately leaving the misspelled `controlls_inActive` and the `_train` field name alone, because renaming members would ripple into other code. The check is that the project compiles and the timer text reads the same. A unit test on the formatter, for example 3725 seconds giving "01:02:05", would confirm the output is unchanged.